The follower's closed-position rows now carry profit, swap and commission, and these must be read exactly as the status record is read. A field that is missing or garbled should count as 0, and decimals must parse the same on any system locale. A second parser might drift from the first and show wrong money figures.

In SlaveInfo, two private static helpers already do this. D parses a field with NumberStyles.Float and the invariant culture, and returns 0 when TryParse fails. At returns an empty string for an index past the end of the array, so a short record never throws. The close-record reader needs exactly this behaviour for the three money fields, read in order from a given offset. I will widen both helpers to internal and not copy them. They stay out of the public surface, and both readers share one definition of "garbled means 0", so the two cannot diverge later.

SlaveView.ClosedByMaster also needs a value type to exist, even though nothing reads its members yet. I will add an empty SlaveCloseNote nested in a static SlaveState class. I still need to check that the SlaveView declaration uses exactly that name. Tests should cover a row cut short before swap or commission, a non-numeric field, and "1.5" parsed correctly while the current culture uses a comma decimal separator.